The game-button script carries a lot of noise that makes it harder to read and maintain than it needs to be. Method calls are wrapped in redundant parentheses, sometimes three layers deep. Casts are doubled up, such as an explicit array cast followed by a redundant "as". Locals have meaningless names like scrollValue2, col, col2, col3, above062 and clipPanel. I want this script tidied so that it reads plainly, with names that say what each value holds. Nothing the player sees or does should change: scrolling, saving, language switching, checkpoint return and the expand-button panel behaviour must all behave exactly as before.

The script works, but it is hard to follow. Start finds the player, and finds masterController and mainMenuGUI/Camera with extra parentheses around those two Find calls. Update reads the "Vertical" axis into scrollValue2 and uses it only to stamp lastJoyMove while the PDA is open. The save branch converts logTracker.colLogs, colChap and colType into arrays called col, col2 and col3 and passes them to ES2.Save. The Russian language branch casts FindObjectsOfType's result to UILabel[] and then applies "as UILabel[]" to the same expression. The OnHover logic for ExpandBtn wraps transform.parent and transform.parent.parent.parent in parentheses repeatedly, and it names its Vector3 above062 and its Vector4 clipPanel, even though the Vector4 is a clipRange and not a panel.

Nothing here is a functional bug. The cost is readability. The names give no hint of their contents, and the layered parentheses make it hard to see what is cast and what is called. In the ExpandBtn block in particular, it takes effort to confirm that the same great-grandparent object gets its localPosition set and its UIPanel clipRange updated.

My plan is a strictly behaviour-preserving cleanup. I will rename scrollValue2 to verticalValue, since it is never used for scrolling. The saved arrays become logs, logChapters and logTypes. above062 becomes panelPosition and clipPanel becomes clipRange. I will drop the parentheses that group nothing and remove the trailing "as UILabel[]", which adds nothing after the explicit cast. The same sort of tidying is happening in sibling scripts, such as the camera start scripts, enableObjects, flashSunShafts and flowerActions, so this file should match their style.

I am deliberately not restructuring anything beyond names and syntax. I could cache the repeated GetComponent calls on the great-grandparent or on the player's characterDamage, but that changes evaluation order and lifetime, and this pass is about reading clarity only. The string-based GetComponent calls and the casts on them stay as they are. I also keep the ES2 tag strings byte-for-byte: "lpSave.txt?tag=colLogs", "colChap" and "colType" define the save format, so only the local variable names change, never the keys.

One thing needs care. In C#, removing parentheses around a cast-then-member expression can change precedence. "(T)a.b" casts a.b, while "((T)a).b" casts a. I need to check every spot. In the rewritten forms, the cast always applies to the GetComponent, ToBuiltin or FindObjectsOfType call result, and the outer parentheses around the cast stay where a member is accessed afterwards. Examples are ((UIDraggablePanel)...GetComponent(...)).Scroll and ((characterDamage)...).hitPoints. Negating transform.parent.transform.localPosition.y without parentheses is the same value as before. The 0.1f joystick window in OnHover and the deltaTime scaling in Update are untouched.

There is no logic to test beyond "same as before". A reasonable check is that the project still compiles. After that I would confirm a few things by hand. Mouse-wheel scrolling should still move SubPanel while the PDA is open. Saving should still write the three log arrays under the same tags, and loading should read them back. Switching to Russian should still swap every UILabel font to cryllicFont. Hovering ExpandBtn right after a stick move should still shift the panel and its clip range together and refresh the scrollbars.